Selecting a player whose model has no particle system in its children breaks the player visual. Opening the visual throws when it looks for particles, and leaving it later fails too. Players without particle effects should show and hide normally, and players that do have particles should behave as they do today.

Right now the setup calls GetComponentsInChildren<ParticleSystem>() on _Selected_Player and then checks particles[0] != null. That check makes no sense. GetComponentsInChildren returns an empty array when nothing is found, so indexing [0] throws an index-out-of-range before the null test can run. Beyond that, the enter-visual code calls _Player_Particles.Play() unconditionally, and OnExitVisual calls Clear() and Stop() the same way. So even if the lookup were fixed, a player without particles would still hit a null reference on both enter and exit. Because the exit path then never reaches SetActive(false), the model would probably be left active.

My fix is to test particles.Length > 0 before taking the first element, and to guard each use of _Player_Particles with a null check. I choose that over assuming every player prefab carries particles. If _Player_Particles is a field that persists, it could keep a stale reference from an earlier player; I want to check how it is reset. A test should cover entering and exiting with a particle-less player, plus the normal case.